In the heat map's color lookup, GetColorByValue creates a throwaway RgbColor at the top of the method that is overwritten before it is ever read, or never used on some branches. Clean this up so the value exists only where it is needed, with no change in behavior.

GetColorByValue starts by building a new RgbColor into a local named value. It then decides on a color based on PaletteSettings.Type. The only place that reads value is the else branch inside the Gradient case. There it is immediately reassigned from ConvertToRGB(cellValue, ColorCollection) before RgbToHex reads R, G and B. So the initial object is dead: an allocation on every cell-color lookup that nothing ever observes, and analyzers flag it as a useless assignment.

I'll declare the variable at its point of use, inside that else branch, initialized directly from ConvertToRGB, and drop the early declaration. Keeping the wider declaration but initializing it to null would also work. But narrowing the scope makes it clear the color belongs only to that branch, and it avoids any later accidental read of a default color. Since the variable was never read before assignment, output should be identical for all palette types. I should still check that no other code later in the method refers to value. Existing color tests for gradient and fixed palettes should keep passing unchanged.